The actions menu and the tests menu need to work with the ECUs of the chosen vehicle model, but the ECU class today only carries raw fields read from the database. The menus cannot get the ECU's position name in the form their Calculateur column uses. They cannot get the names a test may use for it. They also cannot tell whether the ECU was detected and answers, which protocol (UDS or CAN) it speaks, or which description file the active unit reports. Without this, actions and tests cannot pick the right command column or refuse to run against a silent ECU.

Right now ECU is a plain data holder. It has the position column name (ECU_ECU_Position, like ECUEngineLevel), the table name ECU_ECU_Name, address, protocols and the GENECU_* values. It has no methods. Menu_Actions and Menu_Tests key their rows on the position without the "Level" suffix. They also need live state that only the detection knows about. Detection puts the EcuController objects into AppState.Ecus, and each controller exposes GetKeyColumn, GetIsConnected, GetProtocol and GetVersion.

I'll add small accessors on ECU. Get_ECU strips "Level" from the position. Get_ECU_Name returns the table name. getEcuNames returns both, since a test can name its ECU either way. For the live side I could copy state into ECU fields after detection. That copy would go stale, and it would add a second place that someone has to update. So instead a private helper looks up the controller in AppState.Ecus whose GetKeyColumn equals ECU_ECU_Position. Every query goes through it. Get_Started is true only when a controller is found and it reports connected. Get_Suspect_ECU_Selected is true only when the controller's protocol is exactly "UDS", so CAN and everything else count as false. The name is awkward, but the menus expect it. getActiveEcuFichierOdx returns the controller's GetVersion, or an empty string.

Edge cases: before detection, or when a position was never found, the lookup returns null. Every accessor then falls back to false or empty instead of throwing. The match is an exact, case-sensitive string comparison, so the key column must be stored with the same "Level" spelling. If several controllers share a key, Find returns the first. Replace removes every "Level" in the string, not only the suffix. That is fine for the current column names, but worth remembering.

AppState needs a public Ecus list, which the partial class in another file provides. I still need to check that detection really fills it and that GetProtocol returns "UDS" in that exact case. Tests should cover: Get_ECU on "ECUEngineLevel" gives "ECUEngine"; every accessor with an empty Ecus list; a connected UDS controller versus a CAN one; and the ODX value coming from GetVersion.